In the class, lesson, room and teacher editors, a record taken with 複写 (copy) is treated exactly like one taken with 切り取り (cut). When it is then placed with 挿入, the new row is an exact duplicate carrying the original's number and name. When it is placed with 貼り付け, the pasted slot takes the source's number instead of keeping its own. Both ways end with two records sharing a number. A copy should instead come out named with "(複写)" and hold a number of its own, while a cut should still move the record unchanged.

Right now the copy handlers (popLCOPY for lessons, the room copy handler, the class copy routine in MainAndSub, and the teacher one) set the cut flag to 1, the same value a cut uses. Two places read that flag. In the insert handler, cutLFLG = 1 means "place the clipboard lesson", and it goes in as a straight clone of popLesson and popInLesson. In the paste handler, the slot's own intNum is saved first. Only when the flag is 0 is that number restored, "(複写)" appended to the name and InLesson2020 reset to a fresh TblIN2020. The class paste path has the same shape on cutCFLG.

So the cause is that one flag value carries two meanings. After a copy, insert clones the source record, intNum included, into a new row. Paste, seeing 1, treats the copy as a move, so the saved number is never restored. The "(複写)" branch in paste is only reachable when the flag is 0, and I doubt that state is meaningful once something is on the clipboard. The way I read it, the paste code was written for copy-versus-cut but never received a distinct copy value.

I'd rather keep the single integer per record type than add a separate boolean, because 0 already means "nothing pending" in the insert path and every reset site writes 0. Copy becomes 2 and cut stays 1. Insert tests `> 0` so that both kinds place the clipboard record. On 2 it then sets intNum to gintLesson (or gintClass, gintRoom, gintTeach) and appends "(複写)". I use the global count because insert has no slot number of its own to keep. I assume that count has already been bumped for the new row, as the blank 新規 branch seems to rely on, but I should confirm it. Paste switches from `= 0` to `<> 1`, so a copy, and anything that isn't a cut, restores the slot number, renames the record and clears the in-data, while a cut still moves verbatim.

The same edit has to go into every record type together: classes, lessons, rooms and teachers, both their copy handlers and their insert and paste handlers. The comments describing flag 1 as "copy or cut" need rewording. I still need to search for any other comparison against these flags, such as a `= 1` check in the cut or delete logic or in DELClass. Any such check would now behave differently after a copy. A reader that meant "anything pending" has to become `> 0`. The flag is reset to 0 after insert. For paste I should check where it is cleared, since a repeated paste of a copy should keep behaving as a copy.

A test should copy a lesson and insert it. It should then check that the new row has a number distinct from the source and a name ending in "(複写)", and that the source is untouched. Copying and then pasting over another slot should leave that slot's number in place, add "(複写)" and give it empty in-data. A cut followed by insert or paste must still carry the original number and name with no suffix. Inserting with nothing pending should still produce a blank 新規 record. The same cases should be repeated for classes, rooms and teachers.